Several web API client methods in the SSMarineWorkBasketAPI service still take their request body as a plain `object`. Affected are GetMaintenanceDashboardDetail, GetPendingReviewWorkOrders and GetRescheduleViaMocAssociatedJobs. Because of this, callers can pass anything, the compiler never checks the payload shape, and a reader can't tell what the endpoint expects without digging into the server. These methods should take the proper request contract types from the planned-maintenance data service contracts. The interface and the implementation must agree, and sibling services with the same gap should be fixed at the same time.

Right now the work basket web API service passes the request straight through as `object` in three places. GetMaintenanceDashboardDetail posts with `PostAsJSon<List<JobSafetyAnalysisDashboardResponse>, object>`. GetPendingReviewWorkOrders uses `PostAsJSon<object, object>`, and GetRescheduleViaMocAssociatedJobs uses `PostAsJSon<List<RescheduleViaMocAssociatedJobsResponse>, object>`. Serialization works whatever type arrives, so nothing fails at runtime. The cost is that the method signatures say nothing about the request. A caller could hand over an anonymous object or the wrong DTO, and nobody would find out until the server rejected it or quietly ignored fields. Nearby methods already take typed requests, for example GetInactiveComponentWorkOrders with `InactiveComponentWorkOrdersRequest`, so these three stand out as inconsistent.

The fix is to type each parameter with its real request contract: MaintenanceDashboardRequest, PendingReviewWorkOrderRequest and RescheduleViaMocAssociatedJobsRequest. These types live in the EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance namespace, so the file needs a using for it. The second generic argument of PostAsJSon should change to match, so the helper serializes the declared type and not `object`. I'm deliberately leaving the response types alone. GetPendingReviewWorkOrders keeps returning `Task<object>`, and tightening that is a separate decision that would ripple into every consumer. I'm also not widening the scope to every `object` parameter. GetScheduleTasksToTrigger still takes `object tcmId`, and that is an identifier, not a request body.

I could have added typed overloads next to the `object` versions for a gentler migration. I'd rather not. Overloads keep the loose entry point alive, and because `object` still accepts anything, a call passing the wrong type would quietly bind to the `object` version. Replacing the signature outright means the compiler flags every caller that isn't already passing the right type, which is exactly the audit I want.

The interface has to change in step, since the implementation must match it. The same pattern exists in sibling services and should get the same treatment:
- the PMS inventory service's GetLocationQRDetailPaged should take LocationQRDetailRequest;
- the catalogue service's GetCatalogueItemDetailsPaged and GetCatalogueMappedComponents should take CatalogueItemDetailRequest and CatalogueMappedComponentRequest;
- the vessel JSA service's GetEPermitOtherPermits should take EPermitOtherPermitsRequest.

Each of those files also needs the PlannedMaintenance contracts using. Beyond that, I still need to look at every call site, view model or test double that builds these requests from anonymous or differently-typed objects, since they will stop compiling. Any mock that implements the interfaces needs updating too.

Behaviour over the wire should stay the same, provided callers were already sending objects with the same property names these contracts expose. A test should pin that down. For each changed method, it should serialize a populated request, post it to the same endpoint path, and assert that the JSON body matches the shape the server expects.